Players whose device language uses a comma as the decimal separator, such as German, French or Russian, get broken behaviour from config values that are stored as text. Mission targets in the in-game mission banner, the map size, prop timings and scales, coin rewards and the camera scaling are all parsed from strings like "1.5". On those devices the parse either throws or reads a wrong number. Decimal config values should read the same on every device, whatever its regional settings, so that missions complete correctly for everyone.

In the mission banner controller, three checks compare live numbers against targets from the config. Mission 2 compares the size share, `entity.holdSize.size/MapSetting.maxCount*100`, against `sizePercent`. Mission 3 gates kill counting on the same share against its own `sizePercent`. Mission 7 compares `timeOffset` against `aliveTime`. Each target is a string turned into a number with a bare `float.Parse`, and a bare `float.Parse` uses the current thread culture. On a comma-decimal locale, "2.5" is either rejected with a format exception or, depending on the group-separator rules, read as 25. Either way, on those devices the mission 2 and 7 completion checks and the mission 3 kill-counting gate read the wrong target or break outright.

The config strings are authored with a dot. They are data, not user input, so they should never follow the player's locale. The fix is to pass `CultureInfo.InvariantCulture` to every one of these parses and add `using System.Globalization`. I could instead set the thread culture globally at startup. That would also change how UI text is formatted, and it depends on running before anything parses. I could also write a shared parse helper, but the call sites are spread across many files, and an explicit argument at each one keeps the change small and easy to search. I'm not touching the comparisons themselves: `>=` stays, and so do the `GetMissionStatu` guards.

The same bug sits in other files, and I'm fixing them alongside. MapTools parses the map `length` in its hexagon bounds test, and SmallMapUI parses the same value. CreatePropSystem parses `changeDirTimer`, PropTickSystem parses the prop scale, speed and radius values, GameOverUICtrl parses coin factors A and B, and NameUICtrl parses `cameraConfig.minValue`. Integer parses such as `int.Parse` on `minCoin` are less exposed, because whole numbers have no decimal separator, so I'm leaving them. Other files likely parse config the same way, so I still need to search for any remaining bare `float.Parse` or `Single.Parse`. Some comments in SmallMapUI and CreatePropSystem say parsing follows the current culture or will throw on bad input. The culture remark becomes wrong once this lands and should be updated.

A test should switch `CultureInfo.CurrentCulture` to something like de-DE before running. With a sizePercent of "2.5", a share of 2.5 should complete mission 2 and 2.4 should not. Mission 7 should behave the same way with a fractional aliveTime. Running the same cases under en-US should give the same results, and non-numeric config should still throw.